When soul stones are taken back out of a hero, the hero keeps showing the old stones until its data is fetched again, and nothing records that it needs fetching. Screens also need to change a hero's fields without altering the player's own hero object. Both are wanted.

HeroModel today carries its server state (level, stars, line-up place, listKungfu and the other lists) plus one flag, needUpdate, which marks that the server-computed stats from equipment and fates must be requested again. Nothing tracks the soul stones set in the hero. So once stones are reclaimed elsewhere, the hero's view is stale, and it has no way to know it should ask again. I'm adding a separate isUpdateStone flag rather than reusing needUpdate. needUpdate means stats, and folding stones into it would mix two different requests. The code that reclaims stones probably has to set the flag, and the stone view has to check it and clear it. That code still needs a look.

The other models (items, gems, kung fu, charms, horses, skins) are each getting a MemberwiseClone-based ShallowCopy, so HeroModel gets the same method. It lets a caller change a copy's scalar fields without touching the cached hero. The lists stay shared, though, so a test should confirm that changing a copy's level leaves the original alone, and that the two share the same listKungfu instance.